The converter classes are tied to the XSLT runtime's internal helpers. The index lookup and attribute-matching code calls XmlQueryRuntime.SyncToNavigator directly. Each partial class declaration also repeats a GeneratedCodeAttribute stamp naming XslCompiledTransform 4.0.0.0. These classes should build and run on their own without that runtime helper. The stamp should come off so the partial declarations no longer conflict, and the key lookups should return the same nodes they do today.

The key-index builders in SpreadsheetConverter2Oox fill an XmlILIndex when runtime.FindIndex misses. One builder takes a navigator from XmlQueryRuntime.SyncToNavigator(null, context), moves it to the root, and walks descendants by name filter. Another builder also keeps an attribute navigator. It re-syncs that navigator to each descendant, and when MoveToAttribute succeeds it adds the attribute value as the key. Every sync goes through XmlQueryRuntime.SyncToNavigator, and the runtime may not expose it for our use on the target framework. The GeneratedCodeAttribute sits on several partial declarations of the same class. It probably cannot be applied more than once across them, and its version stamp is stale anyway.

I'll call an unqualified SyncToNavigator that resolves to a static helper on the partial class, defined once, instead of the runtime's. It must keep the same behaviour. A null or incompatible target gets a clone of the source, and anything else is moved onto the source. The clone matters most: root.MoveToRoot() must never move the caller's context navigator. The same swap happens in WordprocessingConverter2Oox and PresentationConverter2Oox. A few WordprocessingConverter2Oox calls are written as System.Xml.Xsl.Runtime.SyncToNavigator, and I still need to check that they resolve to the class helper. Tests should check that key lookups return the same nodes as before, and that the context navigator's position is unchanged after an index is built.